The license-type enumeration has been reduced to two kinds: companies that synchronise with CONTPAQi Comercial, and stand-alone companies. The old member names, such as Comercial, are gone, so this business-logic class no longer compiles. The connection-test and banner logic here should behave exactly as before for companies that synchronise with Comercial, and should follow the new naming used across the rest of the business layer.

This method reads `Empresa.TipoLicencia == ETipoLicencia.Comercial` in three places. The first decides whether to run the Idea Sync connection probe, which happens when the connection is on, when a banner is requested, or when the stored transfer license differs. The second is the else branch that reports "tiene deshabilitada la conexión con Comercial." The third gates the banner on/off switch and the consecutive-failure counter read through `ObtenerIntentosEmpresa`. The enum no longer has a `Comercial` member. In the other business classes being updated alongside, Comercial, COMERCIAL and Premium become `Sync`, and Estandar and Lite become `StandAlone`. The companies this code cares about are the ones that talk to Comercial through Idea Sync, so `Sync` is the right mapping in all three spots. `StandAlone` would invert the behaviour.

I swap only the enum member and leave the conditions, the messages and the failure-counter logic as they are. The comments still say "Comercial". That still describes the product being connected to, so I'll leave them. Tests should check three things. A `Sync` company with `ConexionCONTPAQi` on still gets probed. A `StandAlone` company whose transfer license matches skips both the probe and the counter, and gets no "deshabilitada" message. For a `Sync` banner request, more than 2 consecutive failures still disables the connection. Any remaining references to the old members in other files probably need the same treatment.